Two things are missing in the animator today. When someone starts the program with a project file on the command line, for example by double-clicking a saved project, the file is ignored and the usual first project opens. During playback the stage does not follow the moving time pointer, so the animation cannot be watched on the stage. The file should open on startup, and playback should show each scene as the time advances.

At the end of MainWindow_Loaded the code sets up the very first project, displays it and calls UncheckBuilder, and it never looks at the startup arguments. I plan to check App.StartupArgs after that setup. If the first argument ends with Constants.ProjectFileEnding, compared without regard to case, I await OpenProjectFile on it. Running this last lets the requested file replace the default project through the normal open path, so I do not need a separate startup route. I have to guard against null and empty arrays. Arguments that do not end in the project ending are skipped without a message.

OnCurrentTimeChanged returns early while playTimer.IsEnabled, and that is why the stage stays frozen during playback. I will keep the early return only for a missing currentStoryboard. While the timer runs I call RenderSceneAsync at the cursor time and return, skipping the EnableStream and DisplayScene work that repositions views. That work probably costs too much per tick. Tests should cover three cases: opening with a valid project argument, ignoring an argument with another extension, and advancing the cursor during playback so that the stage actually renders.